The `Product` model carries a `Name` that the JDE integration does not need. Product names should no longer be part of the model. Test fixtures still set one, so they would stop compiling once it goes, and they suggest the integration depends on names when it does not.

In this test setup, after `Host.Reset()` the fixture builds a department, two stores and three products (cheese, cola, soap). Each product is given a `Name` and a set of `Groups`, then `StockBalance` rows are added through `EntityManager.INSTANCE.Add`. The groups are what the scenario exercises: "Food"/"Dairy", "Drinks", "Supplies". The names look like labels for the reader only. Dropping `Name` from `Product` means every initializer that sets it fails to compile, so these fixtures have to stop setting it.

I am removing the property rather than leaving it unused. An unused `Name` would keep inviting code to rely on it. The local variable names (`cheese`, `cola`, `soap`) still tell the reader which product is which. Other call sites, such as `Host` helpers, mapping code and other tests, probably set or read `Name` too, and each needs a look. Assertions that compare or print product names in particular must switch to a different identity. The test itself should still check the per-group stock results and must not depend on any product name.